Two of the certificate persistence tests set up their rows by opening their own SQLite connection to the crs_2.mdb file and running raw commands. Other tests already seed data through a shared helper, so these two carry duplicated connection boilerplate and are the only reason this file depends on the Mono.Data.Sqlite library. I want both tests to seed their rows the same way the rest of the suite does, without a direct SQLite dependency here. The tests should keep checking exactly what they check now: certificate number, captions and date, and that a valve tested twice loads its last test.

Right now `CertificateDataComesWithItsCaptionsAndDate` and `CertificateWithAValveTestedTwiceLoadsTheLastTest` each build a `SqliteConnection` with "Data Source=crs_2.mdb", open it, and issue a series of `SqliteCommand` calls. After the valve, certificate and test inserts, a separate "select last_insert_rowid()" command on the same open connection reads back the generated id. The second test keeps one connection open for the whole setup: it inserts a valve named PV-TWICE, its attribute join row, certificate 78, and then two t_test rows with result values "40" and "50".

`ValveManagementTests` already exposes a static `Scalar` that runs a SQL string and returns the first value. I want to use it so this file no longer needs `using Mono.Data.Sqlite`. The catch is `last_insert_rowid()`. It is per connection, and `Scalar` probably opens a fresh connection on every call. A separate `Scalar("select last_insert_rowid()")` would therefore return 0 or an unrelated id. So I put the insert and the select in one statement string, "insert ...; select last_insert_rowid()". The SQLite provider runs both on the same connection and hands back the select's value. I still need to check that `Scalar` really does execute multi-statement text and returns the last result set's first column.

Types need care. `Convert.ToInt32` on the certificate ids tolerates whatever numeric type comes back. The valve and test ids use a direct `(long)` cast, as the old code did. That only works if `Scalar` returns the provider's raw boxed Int64 and does not convert it. For statements with no select, like the join-table inserts, `Scalar` presumably returns null, which I simply discard. I also need to confirm that `Scalar` targets the same crs_2.mdb database the persistors read from. Otherwise the seeded rows would land somewhere the loaders never look.

Apart from the removed using directive, nothing else in the file needs to change. The load-and-assert parts of both tests stay as they are. `CertificateDataPersistor` loads by the returned id and the assertions check Nr 77. `ValveDataPersistor` loads for certificate 78's id, and the second test checks that the later of the two tests wins. Making this file depend on `ValveManagementTests` couples the two test classes. That seems acceptable because the helper is already the shared seeding path. Moving it into its own fixture class would be a separate cleanup.

The tests themselves are the check. If both still pass, the combined insert-and-select strings are returning the correct ids. The twice-tested case is the sharper one. If the second t_test insert's id were read wrongly, the "50" result would attach to the wrong test row, and the assertion that the last test is loaded would fail. So a green run of that test confirms the per-connection rowid handling holds up.